The rebase dialogs and history view use inconsistent names for the same scheduler work kind and for the enable/disable switch values. Examples are FastContinuous, Normal and Read for local reads, and Enabled/Disabled versus On/Off. The wanted outcome is one consistent vocabulary, so that callers classify local Git reads the same way and toggle options uniformly.

In this interactive rebase dialog, the upstream log query runs through `_scheduler.RunAsync` with `GitWorkKind.FastContinuous`. That is odd for a one-shot local log read. The request builder maps the Autosquash, RebaseMerges and Autostash booleans to `GitSwitch.Enabled`/`GitSwitch.Disabled`. The sibling rebase dialog and history view use `GitSwitch.On`/`Off`. The workbench uses `GitWorkKind.Normal`, and the plain rebase dialog uses `GitWorkKind.Read`, for the same kind of local query. The switch and work-kind enums are being unified, so these spellings need to agree.

Here I switch the log read to `GitWorkKind.LocalRead` and the three switches to `GitSwitch.Enable`/`Disable`. I keep the ternary mapping instead of adding a bool-to-switch helper, because the other call sites use the same inline form. The same renames have to land in the rebase, workbench and history view models, and probably anywhere else that uses the old members. A test should check that unchecked options produce `Disable` and not some default value. It should also check that the log query is scheduled as `LocalRead`.